When definitions are registered and later renamed, the full-name table keeps entries under a running position instead of under the symbol's own id. As a result a rename can update the wrong symbol's entry, or fail when the expected entry is missing, and the later suffix-matching pass can wrongly skip a valid candidate. Every definition's full name should be tied to that definition, and renames should only ever touch that definition's entry. Reference resolution should not depend on the order in which symbols happen to be added.

Right now, when a new definition is given an id from GeneralAST.defCount and registered with GeneralAST.AddSymbol, its full name goes into FullNames under FullNames.Count+1. That key is a running position, not the id. The comment says the later checks against FullNames[FullNames.Count] rely on that being the last entry. In several places that rename a definition (the SourceGraph's FullName is replaced by myDef.Name), the code compares the entry at FullNames.Count with the old name. If they match it overwrites that entry; if not, it falls back to searching the name table for the ids that held the old name.

The assumption behind this is that the symbol being renamed is always the one most recently added, and that it sits at key Count. Neither is guaranteed. If another definition was registered in between and happens to carry the same old full name, the last entry matches and the wrong symbol gets renamed, while the real one keeps its stale name. If the keys are ever not contiguous from 1, FullNames[FullNames.Count] can be absent, and calling ToString on it throws. The position key also means FullNames and the symbol ids are two numbering schemes that have to be mapped by hand. Other code probably already treats them as interchangeable, and that still needs a look.

The fix I want is to key FullNames by myDef.Id when the definition is added. Each rename site then checks FullNames[myDef.Id] against the old name. That makes the fast path exact: it only ever touches the renamed symbol's own entry. I'm keeping the fallback else branch as it is, since it still covers definitions whose entry under their id no longer holds the old name. I considered tracking the last inserted key in a variable instead. That would still rename whichever symbol came last rather than the one in hand, so it doesn't solve the actual problem.

Because not every renamed definition is certain to have gone through the registration path that stores its name, the lookup by id can return null. Each comparison therefore needs a null guard before ToString, and a missing entry should simply drop into the fallback branch. There are five rename sites with the same pattern, and all of them must change together. If any one of them still reads FullNames[FullNames.Count], it will look at an unrelated key once entries are stored by id.

Separately, the suffix-matching loop excludes a candidate when myDef.Id equals j. It also excludes one when myDef.Id equals fullSymbolIds[j]. The second check is the meaningful self-exclusion, because it compares an id with an id. The first compares an id with a loop index, which probably mixes the two numbering schemes. That can throw out a legitimate match whenever its position in the list happens to equal the definition's id. I'll drop that check and keep the id-to-id comparison. The dot-before-suffix requirement stays, so "XFoo" still doesn't match "Foo".

Tests should cover four cases. First, renaming a definition that was not the most recently added, checking that only its own entry changes. Second, two definitions sharing an old full name, where renaming one leaves the other untouched. Third, a renamed definition with no entry under its id, which should take the fallback without throwing. Fourth, a suffix reference whose matching candidate sits at a list index equal to the referring definition's id, which must now resolve to that candidate.